The example harness cannot exercise the add-in's cell events. There is no way to double-click a cell, right-click a range or follow a cell's link. So nothing tests that these reach the add-in: that a double-click fills in today's date, that a right-click changes which context-menu items show, or that following a link opens the linked record. I want the harness to support these actions and a test that checks each one.

The example driver today handles open, save, select, type, copy and answer. It has no double-click, right-click or follow commands. Its command dispatch calls the onAction callback with LateCall and passes no copy-back flags. For command elements the callback gets a CancelDefault argument, and it probably takes that ByRef. So whatever the add-in sets there never comes back, and the printed "CancelDefault" always shows False.

I am adding doubleclick, rightclick and follow commands to the driver. Rightclick reports the ribbon controls whose getVisible result changed across the click, as +id or -id with their labels. Doing it that way shows the add-in's effect on the cell menu directly, instead of just printing the whole menu. I am also passing copy-back flags {False, True}, trimmed to the argument count, so CancelDefault comes back.

The test sets field 1 as a link to the "Order" record type through ESRtField and ESRtFldLink. It then checks four things: B4 shows today's date in invariant yyyy/M/d after the double-click, Menu_41 hides on B3 and shows on A8, and following B2 after typing RC1 makes RC1.xlsx the active workbook.